The start-up module of the MelriTra namespace no longer builds. This file of the `Intialise` partial class defines several crash-report closures and a unit-returning async helper that other files of the same class also define, so the type names clash. It also still refers to the start-up parameter type by its old name and reads the host callbacks through short, unclear field names that no longer exist. I want the module to compile again, with each closure defined only once. The crash-report flow must behave exactly as before.

This file holds closures for the crash-report sequence that runs at start-up. `ReportFailed` shows an error notice through one of the host callbacks, titled with `crash_therewasanerror` and carrying `crash_error` plus a true flag. It then hands off to `AfterErrorNotice`, which discards the notice's result and finishes with unit through `ReturnUnit.Instance`. `FinishStartup` calls the host's exit callback with null, meaning unit, and then returns `builder.Zero()`. Around these sit `DelayedFinish`, `ThenComputation`, `SequenceSteps`, `AfterStartupCheck`, `SleepThenAfterCheck`, `OnStartupResult`, `AwaitStartupResult` and a partial `bg`. Together they chain the pauses, the yes/no prompt result and the report.

Two things break the build. First, the parameter type is now `IntialiseEpicPenParams`, and its members have readable names. The neighbouring file already uses `crashMessageBox`, `product`, `OSType` and `getScreenLayoutInfo`. By the same naming, `wn` becomes `infoMessageBox` and `xq` becomes `environmentExit`. Second, the closures from `DelayedFinish` through `bg` are already defined, per the notes I'm attaching, in Intialise.4.cs. `ReturnUnit` duplicates `ReturnUnitActivation` in Intialise.13.cs. Because everything lives in one partial class, each of these is a duplicate type definition. The neighbouring file now builds `FinishStartup`, `SleepThenFinish`, `TryReport` and `ReportFailed` from here, so those must stay.

I could simply delete the duplicates. Instead I am fencing each one in `#if OTHER_COPY`, with a comment naming where its counterpart lives. That takes them out of compilation but keeps the text next to the closures that remain, so anyone comparing behaviour can still read it. The same fence also takes `ReturnUnit` out of the build. `AfterErrorNotice` then has to use `ReturnUnitActivation.Instance` directly rather than keep a second helper that does the same thing. I still need to confirm that `OTHER_COPY` is not defined anywhere in the project's build settings, or the clashes return.

`bg` needs care because it is partial. Its fields here are `pars`, `zh`, `lang` and `crashDumStr`, and another part probably holds its `Invoke`. If I exclude this part, the remaining definition must declare the fields that the other parts use, including the odd `zh` name for the builder. That still needs a look. The same applies to any code that constructs `AfterStartupCheck` or `OnStartupResult` with this file's constructor signatures. Those calls must match the surviving definitions' parameter order, which includes the extra builder argument.

Inside the fenced blocks I am still renaming the parameter type. That costs nothing and keeps the fenced text in step with the new type name if someone ever turns the symbol on for comparison. Beyond this file, `IntialiseEpicPenParams` must actually exist with `infoMessageBox` and `environmentExit` members of the right function types. Every other reference to the old type name and short field names must move with it.

For tests, a successful build is the first check. Beyond that, I would pin down the failure path: when the report throws, the info notice is shown once with the localized title and message and the true flag. The sequence then completes normally with unit rather than propagating the exception. On both the success and the failure path, the exit callback runs exactly once, after the final pause. A fake params object that counts calls to `environmentExit` and records the tuple passed to `infoMessageBox` would cover this without a real host.